Two problems in this report. First, the starting week number is sometimes wrong by one, because the start date is used without converting to local time. Second, the "take only documents" user setting is not saved to the database the way it should be, so the user's choice is lost.

Right now XsetWeek is computed from bbDateTime.WeekOfTheYear(MyDateStart), where MyDateStart comes straight from xKR.CAS_OD. If CAS_OD carries a UTC kind or a UTC-based value, a start near midnight on a week boundary probably lands in the previous week. Converting with ToLocalTime() before taking the week number aligns it with how users see the dates. I'm leaving MyDateStop and the rest of the loop as they are for now. Whether other week calculations in the loop need the same treatment still needs a look. A test should use a start date just after local midnight on a Monday and check the week number.

In the save block, the other settings are matched against item.Name. The "take only documents" check compares against r931PDW_TAKEONLYDOKLADY(), which probably doesn't match the item name actually stored. The stored name seems to be the parameter form prefixed with ReportID. So I'll compare against ReportID + r931PDW_TAKEONLYDOKLADYPAR() and keep passing item.Name to XCheckDB. It's worth confirming where the item is created so both sides use the same prefixed name, and testing that toggling the checkbox persists.